The method that applies the ethnic-group correction to FEV1 before estimated lung age is computed is spelled "ethniGroupCorrectionELA", with a letter missing. Every predicted-value set calls it under that name, and the comments repeat the mistake. This makes the code harder to search and read, and the wrong spelling spreads into every new set. The method and all of its callers should use the correct spelling "ethnicGroupCorrectionELA". Every lung-age result must stay exactly as it is today.

In this file, the estimated lung age (ELA) branch inverts the adult FEV1 equations. Men aged 25 to 84 and women in their guarded range get an age from the corrected FEV1 and height. The result is rounded with Math.Round to zero digits. The corrected FEV1 comes from VALNEVIA_ATS_EtnhicCorrection.ethniGroupCorrectionELA. The comment above the male formula names that same misspelled method. The problem is only the name; the arithmetic is fine.

I plan to rename the method to ethnicGroupCorrectionELA where it is defined and update every call site in one pass. That covers the male and female branches here and the other predicted sets, such as the Japan class and the sets with square-root or cubic-height forms. I also need to fix the comment that names the method. I could keep the old name as a forwarding alias, but that leaves two spellings in use, and the misspelled one will keep getting copied. A single rename is cleaner, and the compiler will flag any caller I miss. I still need to search the project for the old name in strings, reflection or documentation, where the compiler will not catch it.

The coefficients, age bounds, rounding mode and the fallback to SecondaryPredictedProvider must not change. Only the identifier text changes. A test should pin ELA outputs for fixed inputs before and after the rename. The comment's worked example works: a male at height 175 with a corrected FEV1 of 3.5 gives 1.8395 / 0.0299, about 61.5, which rounds to 62. A matching female case should be pinned as well, along with one case from each other set, so that any accidental change to a formula shows up.